Our dialogs can disappear behind the host program. The current option makes the application's active WPF window the dialog's owner, but a host such as Revit has no WPF window, so nothing keeps the dialog in front. I want a way to show a dialog that stays above every window, the host's included. I also need a view shown without blocking that still closes when its view model asks to close, as the modal path does. Plain ShowModalDialog should stay a normal, non-topmost dialog.

Right now ShowDialog takes ownedByActiveWindow. When it is set and the view has no owner, it searches Application.Current.Windows for an active window other than the view and makes that the Owner. ShowModalDialog always passes true. Inside a host like Revit, Application.Current is often null or holds no active window, so no owner is set and the dialog can fall behind the host. WPF ownership cannot point at a native host window this way, which is why owner lookup is the wrong tool here.

I will replace that parameter with a topmost flag and set view.Topmost from it. The dialog then stays above everything without needing an owner, and I can drop the System.Linq import. ShowModalDialog will pass false, so it no longer sets any owner. That changes behaviour for standalone WPF callers who relied on the automatic owner. Every caller of ShowDialog also needs a check, because a true that meant "owned" now means "topmost" and the signature still compiles unchanged.

For the non-blocking case I am adding a static Show that sets the DataContext and Topmost, hooks RequestClose on a ViewModelBase to view.Close, and then calls view.Show(). ShowDialog unhooks its handler in a finally block, but Show returns right away, so its subscription has no matching unhook. I still need to check how that interacts with reused view models. Tests should confirm that Topmost follows the argument in both methods, that RequestClose closes a view shown either way, and that view models which are not ViewModelBase still open the view without error.